Under Mono on Linux, the program's documents do not open: the manual and HTML print pages handed to the shell never appear. On Unix they should open in the desktop's default viewer, where the user can also print them, while Windows keeps its current behaviour.

Today `openFile` builds a `ProcessStartInfo` on the file name with the verb fixed to "open" and starts it. That relies on shell execution, and Mono does not open a document through the shell, so nothing happens on Unix. Two other places have the same problem. `printHtml` starts its temp file with the "print" verb itself, and the manual handler starts "QNManual.html" through a bare `Process`. Both should go through `openFile`, so the platform handling lives in one place.

I am adding an optional `p_Verb` parameter that defaults to "open", so existing callers keep their behaviour. On `PlatformID.Unix` I replace the start info with `xdg-open` run as a program, with `UseShellExecute` false and the file name quoted so paths with spaces survive. This means the verb is ignored on Unix: printing becomes opening in the viewer, and the user prints from there. A file name that contains a double quote would still break the quoting. A test should check that Unix produces `xdg-open` with the quoted path and shell execution off, and that elsewhere the given verb is passed through unchanged.